NumberBox misbehaves in a few edge cases. With a format whose own output it refuses, such as Format "C" without the currency symbol allowed, setting Value recurses without end. Opening the context menu with a clipboard of no digits, such as "--", and AllowEmpty on, wipes the box's text. The tests should pin down the right behaviour so these cases stay fixed.

In the Text setter, text that cannot be parsed and did not overflow is replaced by setting Value to 0. Value formats 0 with Format and writes the result back through Text. With Format "C", that result is "$0.00". It is refused again, so the fallback runs again and never ends. I plan to guard the fallback with a flag that is set while the 0 is being written. If that text is also refused, it goes straight to base.Text. The test should set Format "C" and Value 5, and expect "$0.00". The overflow branch reads the sign of this.Text, the text already shown, when it should read the rejected value. I will switch it to value. I expect the case with Maximum 100, text "150" and LeaveBox to end at "100.00", though I still need to confirm that this input reaches the overflow branch at all.

The validation routine clears this.Text when AllowEmpty is on and the text has no digits. The context menu probably runs the clipboard through the same routine to decide whether Paste is enabled. That is how "--" wipes "145". I will clear only when the text being judged is base.Text. The test should check that the Paste item is still enabled and that the text is still "145". I also want to pin down two more things. Setting "-5" or "1.5" while the flags forbid a sign or a fraction should fall back to "0", as typing them would. N2 with 1234 should give "1,234.00", which is a more telling check than 3.5. Separately, the '.' checks should use the culture's decimal separator, and Dispose should dispose the context menu.